The database info/tools page only knows how to display Firebird and SQLite provider facts and tools. A module (such as a SQL Server provider) brings its own view models, and these render poorly on the page. Modules need a way to show their own facts and tools where the built-in providers' appear.

The view already takes a user info provider through a settable property, and I will probably find it built through MEF imports. The providerInfo and providerCommands elements present provider view models. Their templates most likely exist only in the page's own XAML for Firebird and SQLite, so a module's view model gets no matching DataTemplate. It then probably falls back to its ToString. I would rather not have the page reference module types. Instead I import collections of DataTemplate under two contract names, one for the facts and one for the commands, and place each template in the matching element's Resources under a DataTemplateKey built from its DataType. WPF's implicit template lookup then resolves them the same way it resolves the built-in ones.

Edge cases need care. A template without a DataType would make the DataTemplateKey constructor throw an ArgumentNullException. If a second template targets the same type, it silently replaces the first one. Because the setters run during composition, providerInfo and providerCommands must already exist by then, so the composition order needs a look. Modules must export templates under the exact contract names.

Separately, the main window gains a go-to-page command so a module's page can be opened by its address. A test should compose one template for a stub view model type and confirm that providerInfo resolves it by type.